The visualiser page's layout code uses single-letter locals: `r` for each level bar and `L` for each tile. These names are used both where the bars and tiles are first created and where OrientationChanged lays them out again. They are hard to read, and `L` doesn't follow the usual local naming style. The rest of the project is being cleaned up in the same pass, with descriptive names and typo fixes. This page should match, using names that say what each thing is. Behaviour must stay the same: same positions, sizes, colours, opacity and visibility.

This file builds two sets of visuals. The first is 50 `Rectangle` bars stored in `Bars`. Each bar is 100 wide and 10 high, set at left 8 and top `8 + y * 15`, filled with a `SolidColorBrush` of `c`, given opacity 0.5, collapsed, and added to `visualsRoot`. The second is a grid of `LumiaTile` objects placed on a 100px pitch, with each `Tile` added to the canvas. OrientationChanged goes through `Tiles` by a running index `i` and puts each tile back on the grid using the current width `w`. It then goes through `Bars`. In landscape a bar becomes 10 wide with zero height and steps along the left edge. Otherwise it becomes 10 high with zero width and steps down the top edge. In every one of these places the locals are `r` and `L`, so a reader has to keep in mind that `r` is a bar and `L` is a tile. An uppercase `L` also looks like a type or field, not a local.

The fix is a plain rename. `r` becomes `bar` and `L` becomes `tile`, which matches the names the other pages are moving to in the same pass. One alternative would be to pull the bar and tile setup into helpers, because OrientationChanged repeats the placement maths from construction. That would mix a structural change into a naming pass and make review harder, so I'm keeping it to names only. I'm not touching the loop variables `x`, `y`, `i` and `w`. Here they already mean column, row, flat index and width. The page with 7 rows by 4 columns had `x` and `y` swapped and needs its loops relabelled, but that is a different file and these loops are already the right way round.

This file has no edge cases of its own because no expressions change. The thing to watch is that every use is caught. In the constructor's bar loop `r` shows up in the size assignments, both `Canvas` setters, the fill, stroke, opacity and visibility lines, and both `Add` calls. In the landscape and portrait branches it appears in the width, height and `Canvas` setters. A missed use would either fail to compile or, worse, bind to another `r` in scope. I'll check that nothing else in the method is named `bar` or `tile`, and that `LumiaTile` has no member the new names could clash with.

Nothing outside this file depends on these locals. The other files in the same pass get their own matching renames: `ABM`, `PLY`, `IVM` and `_stream` are renamed, the "volue" typo is fixed, and a temporary and a cast are removed. No API changes here.

For testing, a build is the main check. A snapshot or manual run should show the same layout before and after. In portrait the bars step 15px apart from top 8, the tiles sit on a 100px grid from 8,8, and turning to landscape swaps the bar axis and zeroes each bar's length until the next microphone buffer arrives.